Several identifiers in the display and options code are misspelled, for example "Resolutuion", "Resalution", "Fram", "Vollume", "Wifth" and "Heigh". These typos make the API awkward to search and call, and they look sloppy. The names should be spelled correctly everywhere they are defined and used.

The static Display class exposes GetRectForResolutuion and GetRectForResolutuionNew, which compute screen rects from a world point through the CameraGUI camera. It also exposes DoReplaceResalution and keeps a private counter, resolutionReplaceFram. PanelProfile calls GetRectForResolutuionNew twice: once to derive the name font size from the width divided by 17, and once per player button to set namesPos. GameInitializing calls DoReplaceResalution. PanelOptionsMultilanguage has buttonVollume fields and handlers, plus locals newWifth and newHeigh. I'm renaming each of these to its correct spelling, changing only the names. The logic, arguments and conditions stay the same.

Every call site has to be renamed together with its definition, so PanelProfile, GameInitializing and the options panel change along with Display. Other callers probably exist and still need a search. The public buttonVollume fields are a risk. Unity serializes scene and prefab references by field name, so renaming them can drop the assigned buttons unless the references are reassigned or preserved. A clean compile confirms the code renames. I also need to check in the editor that the options panel's volume buttons are still wired.